The worlds test checks that two survival worlds made in one run are saved with their spawn area, are listed under their mode at the next start, and load. It never checks that the player's facing direction survives a save and reload. A world left facing one way should come back facing the same way. The test should turn the player before leaving and confirm that the reloaded world shows that direction. Without this, a regression in saving the view goes unnoticed.

Today the helper script that creates a world types the name, taps the positive button, waits 200 and shows the HUD position, and the Leave script quits. Nothing changes the camera, so a reloaded world facing its default direction proves nothing about whether orientation is saved. I want each created world to turn before it is left. The plain way is a drag across the screen, from 200,400 to 650,400 over 10 steps, followed by a short wait so the look update settles before Leave opens the game menu. I assume a rightward drag of that length turns the view from the spawn heading toward east. That needs a check by hand, because the assertion hinges on it. A small turn that still reads as the old heading would make the test meaningless.

In the second run, after loading the first listed world, I also show UI Root/Game/HUD/PositionInfo/Direction. Then I assert that the output contains the Direction node followed by a Label whose UILabel text is "East". The dump puts the child on the next line with an indent, and Windows output may carry carriage returns, so I strip "\r" before matching the multi-line string. The existing assertions on both names, the two SingleplayerSurvivalMode entries and LabelX stay as they are. I update the comment above the test to mention turning east and loading facing east.